The view code calls the formatter for route and bus-line requests through a set of mode-specific methods: CreateRouteModel/ValidateRoute/ApplyRoute for link routes, CreateBusRequest/FindBusPath/ApplyBusRoute for bus routes, and GetBusRequest for building a request from an existing line. The formatter's API is being reworked. The views need to use the reworked entry points and still behave exactly as they do today, with the same validation messages, result display and resolver hand-off.

In link mode the view builds d.Request from the two endpoints' connector IDs and distances, validates it with 0L, and publishes an error if one comes back. If no route resolver is set, it shows the applied result directly; otherwise it hands off to the resolver. Bus mode follows the same shape, except that the error comes from an out parameter of a path-finding call that returns null on failure. Separately, when a bus line is looked up from CurrentNetwork().BusLineDictionary, b.Rule is built from the line and b.Run is queued on the Dispatcher.

The formatter is probably moving toward one shared request type. Application then becomes a single overloaded Apply, and creation and validation are named for what they produce: travel-time data for links, a route request for buses, and a request built from a line. I am keeping the call sites structurally identical and only retargeting them. I will not restructure the branching: the null-resolver paths, the error publishing and the BeginInvoke dispatch all stay as they are. A risk with the overloaded Apply is that d.Request's static type selects the overload. I still need to check that the link and bus request types pick the intended overload and do not fall back to a base-type version.

Other views or services that call the old formatter names probably need the same update, and I should search for them. Tests should pin three things. Link validation with the two connectors still reports the same error string. Bus path failure still publishes the out error. With no resolver, each mode shows the same result it did before.